When a DeleteMemory acknowledgement arrives and the DeleteMemoryResultEvent handler is slow, as the firmware dialog's handler is, callers sometimes get a second result: a timeout on top of the real one. Each DeleteMemory call should report exactly one result, however long handlers take.

In the acknowledgement branch for waitForDeleteMemReply, the code sets telegramReceived, compares e.Info[0] with countOfMemBlocksToDelete, and raises OnDeleteMemoryResultEvent. Only after that does it clear waitForDeleteMemReply. So the flag stays true for as long as the handler runs. The waiting DeleteMemory probably checks that flag along with telegramReceived. If the handler is slow, the waiter can see the flag still set and report a timeout as well as the real result. I will clear waitForDeleteMemReply at the very start of the branch, before telegramReceived is set, and leave a comment explaining why the order matters. I prefer this to moving the event raise elsewhere because it keeps the result path the same and only shrinks the window.

The DeleteMemory wait logic still needs a look to confirm it reads the flag the way I think. The test should use a handler that sleeps, take one result of 0, and then assert that nothing else was queued.